The wrapper implementations in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` without qualification, and that name no longer reliably binds to the framework's `Main`. The code should build again, with each wrapper's `TypeInfos` still returning the framework's type metadata for its existing id.

Right now this file imports the whole NetScriptFramework.GameInfo namespace and its `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(10474)`. C# resolves `Main` by searching the enclosing namespaces first and the using directives after them. So if some other `Main` is visible from NetScriptFramework.SkyrimSE, or comes in through the GameInfo import, the reference is either ambiguous or bound to the wrong symbol. That is probably the cause, but which `Main` collides still needs a look.

I'll write `NetScriptFramework.Main.GameInfo` in full. I'll also narrow the namespace import to a single alias for `GameTypeInstanceInfo`, since that is the only type this file uses from it and it stops other GameInfo names from leaking in. The alternative would be renaming the colliding type, which touches far more code. The many sibling wrappers need the same `Main` qualification. They already write `GameInfo.GameTypeInstanceInfo` partially qualified, so they can stay as they are. The ids such as 10474, 16052 and 2537 must not change. A test should confirm that the project compiles and that `TypeInfos` returns the same list as a direct `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` call with the same id.